Projectile kinds in the tower and projectile behaviour script are identified by bare numbers 0 through 6 in many places: tower setup, projectile setup by name, fire-rate tables, aiming, firing, recoil, spawning and the hit/damage table. Nothing ties a number to its weapon except a few scattered comments, so adding or adjusting a weapon means remembering which digit is missile, lazer, plazma, slower, orbit, beam or homing. I'd like every one of those spots to refer to the projectile kinds by name from the shared game settings, with gameplay behaving exactly as it does now.

Today iProjectileType is a plain int that gets literal values in several places. The alien lazer gun setup and the name-based projectile setup ("PlazmaBall", "Lazer", "SlowerLazer", "OrbitLazer") assign 1 through 4. The sentry gun setup assigns 0 to 6 per tower type, and ShootMissile and ShootHomingMissile stamp 0 and 6 onto pooled projectiles. The value is then read back in several places. One switch picks fShootingWait and fShootingDistance. Another forces slower and orbit damage back to their fixed values after grade bonuses. DoTargetShotCalc tests for 5, 6 and 0, while RotateGunidleNaim and the recoil code in ShootGunTurret test for 5. The firing switch dispatches to the Shoot* methods, and the large collision table in the hit handler is keyed by type. Only a few cases carry comments such as "//missile" or "//lazer", and the homing spawn comment talks about "Type 6".

The problem is the readability and fragility of these numbers, not wrong behaviour. Every reader has to keep the mapping in their head, and a typo such as 3 for 4 compiles cleanly and silently sends a slower lazer down the orbit path. TowerDefenceVariables already holds the weapon tuning: forces, masses, damages and GUI names. Naming the projectile kinds there puts the mapping next to the rest of the weapon data.

An enum is the obvious alternative, but it would change the type of a public int field and of the int parameters on DoTargetShotCalc and RotateGunidleNaim. That ripples into any other script that reads or writes iProjectileType, and into values Unity may have serialized on prefabs. Keeping the int and naming the values avoids all of that. The names have to be compile-time constants, because they are used as case labels, so static readonly fields would not compile. I still need to confirm that iMissileProjType, iLazerProjType, iPlazmaBallProjType, iSlowerProjType, iOrbitProjType, iBeamProjType and iHomingProjType are declared as const int in TowerDefenceVariables.

The values must stay exactly 0 through 6 in the current order. Any serialized iProjectileType on a prefab or scene object would otherwise change meaning without warning. If two constants ever collided, the switches would fail to compile on duplicate case labels, which is a useful safeguard. Default branches stay as they are, and so do the specific special cases. Slower and orbit fall through with no collision handling. The beam still relies on the last vTargetShotPos when bounds are zero. The missile lead correction still applies only when not kept in orbit.

Every literal in this file gets swapped, comparisons and assignments alike, so no bare 0–6 is left standing for a projectile kind. I should also search the rest of the project for comparisons against iProjectileType with literals. Those would still work, but they are the same hazard and worth converting later. The comment about "Type 6" on the homing spawn can stay, since it still describes the meaning.

For verification, this is a pure renaming, so a test should show nothing changes. Each sentry gun type, including the 3X variants, beam and homing, should end up with the same iProjectileType, fShootingWait and fShootingDistance as before. Slower and orbit damage should still reset to their fixed values after grading. Each type should dispatch to the same Shoot* method. The beam should still apply a hit instantly only when the target is alive. The collision table should route each projectile kind to the same per-target handling.